When a user coordinate system other than the world one is active, the cartogram commands put things in the wrong place. Summary and detail tables land away from the clicked point, the grid base point is offset, and the picked grid angle ignores the UCS rotation. Picked points should mean the same world location the user clicked, whatever UCS is current. Drawings made with a moved or rotated UCS should come out right.

Editor.GetPoint returns coordinates in the current UCS, but this code treats them as world coordinates. The table commands pass point.Value straight to SummaryTableBuilder.AppendDetailTable or AppendSummaryTable. PickBasePoint stores point.Value.X and Y as the RangeValues Minimum and Maximum. PickAngle takes Atan2 of the raw difference between the two picks. With the default WCS this is fine. Once the UCS origin moves or the UCS rotates, the tables and grid origin shift and the angle is off by the UCS rotation. The same mistake shows up in other commands that take points, and they need the same fix.

I will convert each picked point to world with TransformBy(ed.CurrentUserCoordinateSystem) at the place it is read, before anything else uses it. For the angle, I could instead add the UCS rotation to the angle I compute now. But converting both points and then subtracting gives the world vector directly, and it matches how the other points are handled. In PickBasePoint the conversion runs before the status check. That is probably harmless, because a cancelled pick just converts an unused default value and still returns null. If the UCS is tilted out of the world XY plane, taking only X and Y drops Z. I accept that for plan work.

A test should set a UCS that is both moved and rotated. It should check that the insertion point, the base point X and Y, and the angle all match world values. It should also check that results do not change when the UCS is the world one.